Three problems show up in the training client. When a course is edited, its poster only goes through the upload check if the stored copy already had one, so a poster added to a course that had none is never uploaded. Refreshing the applied-course list clears it in memory but leaves the old courses in local storage. Loading more members from a short page appends duplicates. Each of these should behave correctly.

In the course-update path I look up `oldCourse` from `_appliedCourses` and then decide on the poster upload based on `oldCourse.Poster`. That is backwards. The question is whether the updated course carries a poster, so the check has to be on `localCourse.Poster`. The comment above it needs updating to match. The server update itself already runs either way. In `RefreshAppliedCourses` I clear `_appliedCourses` and reset `_pageIndex`, but the locally persisted copies stay behind. Before clearing, I call `_localDataManager.DeleteMany(_appliedCourses)` so the stale entries go too. I should probably check that `DeleteMany` accepts this collection and handles an empty one.

For members, `GetMoreCourseMembersByTeacherAsync` leaves `_memberPageIndex` unchanged when a page comes back with fewer than `MemberPageSize` members. The next call then fetches that same page again, and `AddRange` duplicates whatever was already appended. Instead of tracking extra state, I work out how many members of the current page are already loaded as `_members.Count - _memberPageIndex * MemberPageSize` and skip that many. I compute this before the index moves. This assumes `_members` only ever grows through this method, page by page, after a reset. A test should pin down these cases: a short page followed by a repeat call adds only the new tail; a full page advances the index; a repeat with no new members adds nothing. For courses, tests should check that a poster added to a previously poster-less course triggers the upload check, and that refresh deletes the local copies.